Logging a call builds a URL from the user id, the function name and the parameter values, but the name and values go in raw. A value with a slash, space or similar breaks the path, so the server gets a malformed or misread log entry. Each piece should arrive intact.

Right now the log URL is built before Task.Run, so it holds the user and values as they were at call time. It starts from LOG_URL and appends App.User.UserId, then funcName, then each parameter, each through APPEND_FORMAT. Nothing is escaped. A parameter such as a puzzle name or a picture path with "/" in it gets split into extra segments. Spaces or "?" make the URL invalid or cut it short. I want funcName and every value passed through Uri.EscapeDataString so that each one stays a single path segment. I'll note this in the comment too.

I'm leaving the user id as it is, on the assumption that it is already URL-safe, though that is worth checking. One thing to check is what EscapeDataString does with a null value in parameters. It probably throws, so I need to see whether callers can pass one. A test should log a value that contains a slash and a space, then assert that the requested path has exactly one segment per value, each one escaped.